The Teams backup test file repeats the client secret string "contoso-backup-secret" in several places: the default argument of the job-writing helper and the credential models and channel-service call in the connector test. If the fake tenant's secret ever changes, each copy has to be found and edited, and a missed one makes a test fail for a confusing reason. The Sales/Bob completion test also looks up Bob's chat entry twice with the same predicate. I want the secret defined once next to the tenant and client ids, and the repeated lookup done once, with no change to what the tests assert.

Right now the test class declares `TenantId` and `ClientId` as private constants, but the matching client secret is a bare literal. It appears as the default value of `secret` in `WriteJob`, and three more times in `ConnectingChecksTheIdsSignsInAndListsTeamsAndUsersForTheWizard`: in the `badTenant` credential, in the credential that is expected to connect, and in the `TeamsChannelService` constructor call. These copies have to stay identical for the tests to mean what they say. The bad-tenant case is supposed to fail only because of the tenant id, and the good case is supposed to succeed because the secret matches what the fake backend accepts.

The cleanest fix is to add `Secret` to the existing const declaration beside `TenantId` and `ClientId`, so all three credentials live in one place. It has to be a `const` and not a static readonly field, because C# only allows compile-time constants as default parameter values and `WriteJob(string secret = Secret, ...)` depends on that. Keeping it in the same declaration also follows the pattern the file already uses.

There is one literal I deliberately keep. The `"wrong"` secret in the assertion that expects `Success` to be false must stay distinct from the real one. Replacing it would change the meaning of the test. I am also not touching the test that passes a different secret to `WriteJob` on purpose. Callers that rely on the default pick up the constant automatically, and its value is the same string as before.

In the completion test, `Entry(TeamsEntryItemKind.Chat, e => e.emailOwner == "bob@contoso.example")` is evaluated once to check the status and again to feed `TeamsBackupModule().MapFile`. I will store the result in a local `bobChats` and use it for both. That makes it obvious that the dashboard row is built from the same record whose status was just asserted. It also saves a second scan over the session's entries. If `Entry` re-reads from disk on each call, both calls see the same state here, because nothing runs between them, so behaviour does not change.

Nothing outside this file should need to change. The constants are private and the test assertions stay exactly as they are. The only thing to confirm is that the fake Graph or auth setup elsewhere in the file still expects "contoso-backup-secret". It probably builds its accepted secret from its own literal, and I could point it at `Secret` too if it lives in this class.

As for verification, the existing tests already cover what matters. The wizard test pins that the tenant-id check fires before authentication, that a wrong secret fails, and that the shared secret signs in and lists the Sales channels and Adele. The completion test pins that Bob's chat entry is a success and maps to the "User : bob@contoso.example" / Success / "Complete" row. All of these should pass unchanged.